When a saved real-time event view is restored, the viewer reconnects to the logger unit but cannot tell whether the event setting it depended on still exists there or is still enabled. It can end up restoring against a missing or disabled setting. Before restoring, it should be able to ask the unit for the state of one event setting number: its name and whether it is enabled, and it should be able to tell a failed read apart from a missing setting.

Today this unit client exposes GetEventSetting, which reads every event setting through ReadSettings with REQUEST_EVENT_SETTING and returns a LoggingSettingInfo array plus a success flag. Callers who want one number have to search the array themselves. The restore path in RealTimeController holds a UnitClient, a UnitClient_nz or a UnitClientRDL and calls GetEventCondition on whichever one applies, so each client needs the same small lookup. I'll put a nested EventCondition type with No, Name and Enable on this client. A nested class keeps the naming per client, so the caller can refer to UnitClient.EventCondition. I'm not adding a second wire request. GetEventCondition reuses GetEventSetting and finds the entry with Array.Find by No.

There are three outcomes. If the read fails, I return null, so "unknown" stays apart from "off". If no entry matches, I return a condition with an empty Name and Enable false. If an entry is found, I copy its Name and its Enabled value. The other two client classes probably need matching methods. Tests should cover a read failure giving null, a missing number giving Enable false with an empty Name, and both a disabled and an enabled match being reported exactly.